The example program decides whether GetVersion, GetQualityInfo and SegmentImage succeeded by comparing their results to a bare literal 0. The wrapper code does the same when it resets m_dwResult, and the finalizer checks the handle with "> 0". A reader has to know that 0 happens to mean success or an invalid handle. These checks should use the SDK's named success code and invalid-handle value, so the intent is obvious and stays right if those values ever change.

Right now the example checks the result of scan.GetVersion, scan.GetQualityInfo and scan.SegmentImage with "== 0". When the result is 0 it prints the version, the finger count or the segment count. The wrapper methods (GetVersion, GetInitInfo, OpenDevice, CloseDevice, EnumerateDevice and the others) start by setting m_dwResult to 0. The finalizer calls NBioScan_Terminate only when m_hNBioScan is greater than 0, and its comment explains that INVALID_HANDLE is 0. All of this works, but every site relies on a magic number. The wrapper already has Error.NONE and Type.INVALID_HANDLE, so I want to use those names.

For the example, I compare against NBioScan.Error.NONE, because the example sits outside the wrapper class. Inside the class, Error.NONE is enough. In the finalizer I switch from "> 0" to "!= Type.INVALID_HANDLE". That also states the real intent: terminate whenever a handle was returned, not only when it happens to be positive. If the handle type can hold values other than 0 that are not positive, behaviour would differ; the handle field's declaration still needs a look. The updated comment should no longer mention the literal. Behaviour should stay the same as long as Error.NONE is 0. A test can pin this by asserting that a successful call returns exactly Error.NONE and that the example still prints the version and counts on success.